The modelling form has several input problems. The boundary-file picker on the first tab rejects the 2D polygon boundary files the user needs, while the same picker on the other tab accepts them. The depth, thickness and extend-distance boxes insist on a decimal point with digits after it, so a plain whole number such as 5 cannot be typed. In the DSJ modelling run, unreadable numbers or a failed body class can leave half-created result classes in the database, or raise an unhandled error. Inputs should be accepted consistently, and a failed run should leave the database clean.

In buttonGoDSJ_Click the order today is: create the bottom result class with CreateResultSFCLS, then, if checkBoxDSJEnt is ticked, create the body class into EntFID, then call double.Parse on textBoxScale and textBoxDSJDepth, then call GeoModeDSJ. Two things go wrong. The parsing comes after the classes exist, so an empty or unreadable box throws out of a click handler and leaves a bottom class, and possibly a body class, in the GDB. Also, EntFID is never checked. If the body name is taken, CreateResultSFCLS returns 0 or less, which the bottom path already treats as failure, and that value still goes into GeoModeDSJ.

My fix is to validate before creating anything. I want to return early if the body option is ticked but textBoxDSJEntName is empty. I also want to read both numbers with double.TryParse up front and return quietly if either fails. That matches the method's stated convention that early returns show nothing to the user. I could keep Parse and wrap the whole thing in try/catch, but then I would need cleanup for classes already created. Moving the checks first means there is nothing to undo. The body branch has its own checks before creating the body class, and I need to look at them so the new name check does not simply repeat one that is already there.

The body-class failure is the one case that has to happen after the bottom class exists. When EntFID is 0 or less, I remove the bottom class with SFeatureCls.Remove using bottomFID. Then I show the same rename message the bottom path uses and return. The summary comment says only a bottom-class failure shows a message, so I broaden it to say any result class.

The masks on textBoxDSJDepth, textBoxHouDu and textBoxExtendDis are "[0-9]\d*\.[0-9]\d*", which requires a dot and at least one digit after it. I loosen them to "[0-9]\d*\.?\d*" so integers are allowed and the dot becomes optional. That also lets a trailing dot such as "5." through. double.TryParse should accept that with a dot decimal separator, but on a culture with a different separator it may not. With TryParse in place, that case now ends the method quietly instead of crashing, which is acceptable but worth keeping in mind. I leave the ratio mask alone, because the "0." form is what that value needs. I also update the now-stale comment about where masks and parsing meet.

Separately, the boundary picker in the first handler checks ISURLThisType against GeomType.GeomSurface. The second picker uses GeomPolygon, and a comment even points out the mismatch. Both show the same message asking for a 2D boundary-area file, so the first one is clearly meant to check for polygons. I switch it to GeomPolygon and rewrite the comment to say the two agree.

Tests should cover these cases. A whole number and a decimal are accepted by the three loosened masks. An empty scale or depth box returns without creating any class. A ticked body option with an empty name returns before anything is created. A taken body name removes the bottom class and leaves no new classes behind. A polygon boundary file is accepted on the first tab, while a surface file is now rejected there.